Starting a level currently fails: when the level's sky is applied, SkyboxCtrl throws NotImplementedException. Each level in the level table names a sky by id. The sky dome should show that sky, so levels can have their own look and a level can start without crashing.

Right now SetSkyBoxMaterial(int id) throws NotImplementedException. Whatever applies a level's LevelConfig (probably the level model manager) passes skyboxMatID, and the level setup dies there. Nothing in SkyboxCtrl holds the materials, so the first step is an inspector-assigned array of sky materials. The scene builder fills it with Sky1 and Sky2 on the Sky object, which also has a Renderer. The sky ids in LevelConfig count from 1 (the builder uses i % 2 + 1), so the lookup is id - 1, the same convention StartCGCtrl.SetStartScene uses for its opening scenes.

I assign the material to the object's own renderer.sharedMaterial rather than RenderSettings.skybox, because the sky here is a dome object with its own renderer. Using sharedMaterial avoids creating a per-instance copy on every level load. An id of 0 or one past the array length would throw IndexOutOfRange. I add no guard, so a bad table entry surfaces at once. A test should check that id 1 and id 2 put Sky1 and Sky2 respectively on the renderer.